The nested hook-signature classes for event args, such as GetFirstFractalColorEventArgs and its OriginalMethodDelegate, are declared as plain static classes. Their members therefore cannot be split across several source files. All of these classes need to accept declarations from more than one file so the hook signatures can be organised per method without compile errors.

Right now GetFirstFractalColorEventArgs and its nested OriginalMethodDelegate are plain static classes. The enclosing Projectile and WorldGen containers are already partial. Because the nested classes are not, any second declaration of the same nested class elsewhere is a duplicate definition and fails to compile. Another file currently holds AI_137_LightningAura_CanHitEventArgs inline under Projectile, and I'm emptying that block down to bare region markers. Its members probably need to be declared in a different file, so every nested args class and delegate holder has to be partial. Every declaration of a given type needs the modifier, so it is not enough to mark only some of them.

Adding partial changes no signatures, so the delegates such as hook_ctor keep their exact shape. I'm applying the same one-word change to every sibling file, including GetScarabBombDigDirectionSnap8EventArgs, TileEmptyEventArgs, StonePatchEventArgs, FindFirstNPCEventArgs and the other args classes. The check I'd pin down is that the whole project builds, with each nested class contributed from more than one file. A reflection test could also confirm that the delegate types still resolve at their fully qualified names.